The note settings dialog opened from job properties always loads its data from the server. Running standalone, there is no way to have it use local data the way the pagination dialog can. When loading fails, the opening is released but the user sees no message, so the dialog just never appears. The model is also not told that it is serving job properties or which resource set the job uses. I want the note dialog to follow the pagination dialog: local data in standalone local mode, a clear warning or error on failure, and the job context passed to the model.

Today the guarded ShowDialog(action, selectName) checks StartOpening and builds a NoteModel from the factory alone. It sets the record type, copies _strRecSetName into JobRecSetName and calls Load. On success it builds a NoteVM, creates the dialog with the action, and subscribes addDialog_Closed to DialogView.Closed. On failure it only calls CancelOpening, so nothing tells the user why the dialog never appeared. The factory has no notion of local data mode, and the model is never marked as a job-property model or given the resource set. The parameterless ShowDialog skips the guard and shows an unloaded model with a single-argument NoteVM.

The cause is that this factory never picked up the job-property plumbing that the pagination factory has: a local-data-mode setter and an error message on a failed load. I will add a private _IsLocalDataMode flag with a public setter that callers use alongside SetJobPropRecSetName. The model is built with localData computed as ServiceLocator.Standalone && _IsLocalDataMode. Local data is used only when both are true. A caller that sets the mode while connected to a server still gets server data, and a standalone run without the mode set also stays on the server path. The model also gets IsJobProp = true, and JobPropResourceSet is set from the same _strRecSetName as JobRecSetName, so both carry SYSTEM_DEFAULT unless the setter ran before ShowDialog.

On failure, CancelOpening runs first so a later call can retry even if showing the message misbehaves. After that, the message depends on the model's IsLocalDataMode. The local case shows the warning keyed "printerDriverApplication_file_notFound_msg", and otherwise the error keyed "serviceCall_error", the same key the pagination factory uses. I branch on the model's own flag rather than my local variable, so the message matches how the model actually loaded. I need to check that NoteModel exposes IsLocalDataMode with that meaning.

On success I build the NoteFactoryView explicitly from the view model and pass view and action to CreateDialogView. The Closed subscription still comes after that call, because DialogView only exists once the view has been created. In the close handler, DialogResult is read as a nullable bool, and only an explicit true counts as a true result. Null and false both become false, and any exception is logged at debug level and swallowed as before. The parameterless constructor switches to OK and Cancel buttons, and Buttons is assigned through an int cast with the OK member name. That probably matches how DialogFactory declares Buttons, which I need to confirm. The parameterless ShowDialog now passes an explicit null selection to NoteVM and calls base.CreateDialogView with the view model only.

Other code has to agree. NoteModel needs a constructor taking the factory and a local-data flag, plus IsJobProp, JobPropResourceSet and IsLocalDataMode. NoteVM needs the two-argument constructor, and DialogFactory needs CreateDialogView overloads for (vm) and (vm, view, action). Callers that open the note dialog from job properties should set the local data mode before ShowDialog, as they presumably do for pagination. Those call sites still need a look.

Tests should pin down five things. A second guarded ShowDialog during an opening does nothing. A failed load releases the guard, shows the warning in local mode and the service error otherwise, and a retry is then allowed. localData is true only when standalone and the mode is set. The record set name reaches both JobRecSetName and JobPropResourceSet, and IsJobProp is true. A null DialogResult yields a false result argument.